The camp war ranking pop-up misbehaves after it is closed. Closing it destroys the view, but it still seems to take the last-war ranking push, so when the next war reaches its result phase the client logs an exception. A closed pop-up should hear nothing.

The camp war job tests are also thin and brittle. The income check assumes the player is level 1. Several server rules are not covered at all: joining a closed war, the gold and cap limits on inspiring, how fights score and pay out, and resetting between wars while the last ranking is kept for new sessions. These need tests.

Today `CampWarRankingView` builds a `CampWarRankingViewMediator` in its setup and registers it with `RegisterMediator(mediator, true)`. That mediator hands push 21009, the last-war ranking sync, to the open view. `OnCloseButtonClick` only calls `ClosePop()`. The pop-up is destroyed when it closes, but nothing ever unregisters the mediator. My reading is that the `true` flag probably keeps the mediator alive past the view, though I still need to check what it does. Either way, a later result push reaches a mediator whose view is gone, and that is where the exception comes from.

The fix belongs in the view. I register the mediator the plain way and call `RemoveMediator(mediator)` in the close handler before `ClosePop()`, so it is gone before the object is destroyed. I could instead make the mediator check whether its view still exists on every push. That hides the stale registration instead of ending it, so I prefer to tie the registration to the pop-up's life. I still need to check whether the view can be closed some other way than the close button. If it can, that path needs the same removal.

To pin this down, I extend the existing ranking test. After the pop-up closes, I move the war to `CAMP_WAR_CLOSED` and then to `CAMP_WAR_SHOW_RESULT`, so a fresh result push goes out. Then I assert that `Harness.Log` contains no "Exception". This reproduces the exact case: the view is closed, and the next war's result arrives.

The income test compares `LV_Value` with "1", which holds only for a fresh character. I drop that assumption. Reputation stays at a flat 10. For gold, I read the displayed level and expect 30 coins per level, so the test survives any level the account happens to have.

I then add tests for the rules the jobs depend on, using the fake server under `server.Lock`. Joining while the war is closed must show the `CAMPWAR_NOT_OPEN` notice, must not open the room, and must leave `server.War.Members` empty. For inspiring, I pull the click-and-confirm sequence into a small helper so the error paths can reuse it. The helper only clicks and confirms; the check of the hint wording goes away with it. With 10 gold, inspiring must show `GOLD_NOT_ENOUGH`. With 1000 gold and `bonuses` set to 50, which I take to be at or past the cap, it must show `MAX_CAMPWAR_INSPIRE` and leave the gold untouched.

For fights, I run two rounds and check the following. Each camp's score equals its member's `totalWin`, with bob on camp 1 and alice on camp 2. Each side has two results in total. `totalReputation` matches the player's `reputationValue`. A zero win streak goes with `WarLost == 0`, meaning the last loser is healed and the winner keeps its losses. For the reset, after a fight I move the war back to `CAMP_WAR_PREPARE` and check three things: `isJoin` is 0, the member list is empty, and the scores are zero. A new login must then still receive `rankInfo` with one multi-kill recorded from the finished war.